When a newly added segment has no original entity, the "Add" row that InsertedEntities writes to jalnenex.EntityValidationTable ends up with an empty (NULL) EntityHandle. Segment rows take their handle from OriginalEntityHandle, and a brand-new segment has none. These rows cannot be matched back to the segment they describe, so validation of newly drawn segments is broken. A segment without an original should get an Add row keyed by its own handle. Segments that do have an original, and all other entity types, should keep the handles they get today.

InsertedEntities runs one raw INSERT ... SELECT. It picks source rows where OriginalEntityHandle or OriginalDrawingID is NULL and the type is not PART. For each it adds an "Add" row to EntityValidationTable. For SEGMENT rows the new EntityHandle is always to1.OriginalEntityHandle, because each segment keeps a single row keyed by its EntitiesTable ID. But the WHERE clause lets in rows whose OriginalEntityHandle is NULL, and that is exactly the brand-new segment case. Such a row gets a NULL EntityHandle. The NOT EXISTS guard also compares to2.EntityHandle against that NULL, so it can never match anything.

The smallest fix keeps the CASE as it is and wraps the segment branch in COALESCE(to1.OriginalEntityHandle, to1.EntityHandle). Segments with an original behave exactly as before, and only the NULL case falls back to the segment's own handle. I could instead split segments without an original into a separate INSERT, or widen the CASE with another WHEN. The first would repeat most of the column list for a one-value difference. The same expression sits in the NOT EXISTS check, so it has to change there too, or the duplicate guard would look up a different handle from the one being inserted. I also update the C# comment and the SQL comment to say what the fallback does.

One edge case is worth a further look. The guard's to2.OriginalEntityHandle != to1.OriginalEntityHandle comparison is never true when to1's original is NULL. So a new segment is never skipped by that check, even if another SEGMENT row already uses the same handle. I am not changing that here. Tests should check three things. A segment with no OriginalEntityHandle produces an Add row whose EntityHandle equals its own handle. A segment with an original still uses the original handle. Non-segment rows are unaffected.